The kick component's local names contradict what they hold, which makes the input gating and swing timing easy to misread. The flag that decides whether a click may kick is named as if capture had just been acquired, but it is true only when capture held on both this frame and the last. The swing timer is named like a normalised fraction but holds elapsed seconds. The rotation axis is named after the forward direction but is the character's right vector. Please rename these so each name matches its meaning, with kicking, timing and animation left exactly as they are.

In the update path, `capturedNow` is set when the binding is captured and no menu blocks input. The flag `captureJustAcquired` is `capturedLastFrame && capturedNow`, so it is true only when capture held on the previous frame as well. The comment above it says this, and it is what keeps the click that captures the cursor from also kicking. The name says the opposite. Anyone reading `!captureJustAcquired` in the early return would conclude that kicks are blocked while capture persists. I will call it `captureHeld`. The condition itself does not change.

In LateUpdate, `progress` is `Time.time - kickStarted`, raw seconds since the kick began. It is compared against 0.5 and 0.15 and divided by 0.5 and 0.3 to get fractions. Calling it progress suggests a value already in 0–1, which makes `progress / 0.5f` look like a mistake. `sinceKick` says what it is. The comment in the kick method about the starting value of -10 keeping it outside the window also names `progress`, so I will update that text to match. Otherwise it would refer to a variable that no longer exists. The timing stays the same: one delivery at 0.15 s guarded by `delivered`, a window ending at 0.5 s, and the knee bend fading by 0.3 s.

The axis local `forward` holds `transform.right`. Both bones rotate about it, and the thigh reaches -65 degrees at the swing peak. Rotating about the right axis is what pitches a leg forward, so the value is right and only the name misleads. I prefer `swingAxis` over something like `right`, because it says what the vector is used for rather than where it comes from. I am not changing the axis. Using `transform.forward` here would roll the leg sideways.

This is a naming change only, so there are no edge cases in behaviour. I just need every use in the method to be renamed consistently and no stale names left in comments. A few other files get similar local renames at the same time, but those are independent. A test should pin the behaviour that the names describe. A click on the frame capture is gained must not kick, but a click on a later captured frame must. A held item must block the kick. The hit must be delivered exactly once, at or after 0.15 s, and the swing must stop affecting the bones after 0.5 s.